On the characters screen, the level cap dialog can show raw formatting placeholders instead of real values. CHARA_INFO_MAX_LEVEL_RESULT should show the levels the unlock moves between, through its [before] and [after] placeholders. When the player is short of coin, the dialog should show the coin needed through [coin]. The dialog must never leave a bracketed placeholder in front of the player.

The formatted texts on real screens need coverage. The level cap dialog is a clear case: one screen builds two different messages depending on coin. I'm adding a theory with two cases. In the first, the character needs 50 coin and the home has 100. The unlock goes through, and the message comes from the Dialog_itemuse dialog, answered with right_btn. It should contain "20" and "30", the old and new caps from the UnlockCharaLevelCap answer. In the second, the character needs 500. The player is short, and the DialogConfirmation dialog, answered with Ok, should contain "500". In both cases the message must contain no "[" at all. That check is what catches a placeholder that was never filled in.

Each case is followed by a second dialog before teardown. I pick it from needCoin > 100: DialogYesNo with left_btn when the player is short, DialogConfirmation with Ok otherwise. Then I close the info window and the list. Some screens' tests compared against raw keys. The event theater week clear test, for example, expects its msg text to equal the key itself. That test has to compare against Localization.Get(message) instead, probably because messages now resolve through localization rather than pass through as the key.